The CoolBar control code carries redundant casts and stray parentheses that make simple comparisons and expressions harder to read than they need to be. I'd like that noise cleaned up across the coolbar classes without any change in behaviour, so the code is easier to maintain.

In CoolBarSlot, the coolBarDock property setter casts both value and the field to object before comparing them with !=. That forces a reference comparison. It only matters if the field's type defines its own equality operator, and I still need to confirm that it doesn't. If it doesn't, comparing the typed values directly is the same reference check with less clutter. Null on either side behaves the same way both ways. In the row-layout code, the parentheses around firstItem in firstItem.Left do nothing, so they can go. I'm leaving the other redundant parentheses in the offset calculation alone for now.

The same kind of cleanup runs through the sibling classes. BarGripper has the same object-cast compare in its owner setter. MenuOrganizer and RoundedToolbarPainter have casts that the compiler applies implicitly anyway. The separator and gripper also have misleading local names, such as a Pen called foreBrush. None of this should change behaviour. So the main check is that the project builds cleanly, and that setting the dock and laying out a row that overflows to the left produce the same results as before.